The overlay picker's setup and layout code is hard to read. Its local names say nothing: `tempInt` is the overlay index, `tempMap` is the map index, and `text_size_diff` is actually the caption font size. The preview button's click handler appends `string.Empty` to a map name that is already a string, and a comment explains that append as if it did something. Rename these locals to say what they hold, and drop the no-op code and its comment. How the picker behaves and where it places things must not change at all.

The picker builds one preview button per overlay. Under each preview it builds one text button per row of that overlay's `values`. Every click handler is a lambda that runs after the loops finish, so the loop counters are copied into locals first. Those locals are called `tempInt` and `tempMap`, and each is used dozens of times across the four handler branches. Someone reading `overlays[tempInt].overlay_maps[tempMap]` has to trace back to the loop to learn that it means "this overlay's map at this row". I'm renaming them to `overlay_index` and `map_index`. That matches the names the other picker code already uses in its `SwitchOverlay(overlay_index, map_index)` handler, so both places read the same way. The capture comment above the loop stays, because the copies are still what keep each handler bound to its own index.

The preview handler calls `CreateNewOverlay(overlay, null, overlays[...].overlay_maps[0] + string.Empty)`. The comment says the append turns the map name into a string. But the map-button handlers pass `overlay_maps[map_index]` to the same parameter with no append, so the element is already a string and the append does nothing. I'm removing the append and cutting the comment down to its true part: clicking the preview always starts from map 0. The overlay is still built with index 0 and `overlay_maps[0]`, so the preview still needs at least one entry in `overlay_maps`, just as before.

In the layout method, `text_size_diff` is computed as `(int)(0.0175f * panel_width)`. It sets the caption's font size, its rect height, and its downward offset. It is not a difference between two sizes, which its name suggests. Calling it `caption_size` matches the nearby comment about the caption using 1.75% of the width. The row position also contains `1 * text_size_diff`, where the multiplier adds nothing, so it becomes plain `caption_size`. The values stay the same: at width 1000 the caption is 17 and the labels are 14. The first row still sits 17 + 16.8 below the tile centre, and each later row is another 1.2 label heights down.

The four branches that attach identical handlers and labels, split on "QWERTY Keyboard", "Video Editing", and `j == 0`, are odd. Merging them would be a change to the control flow, and this pass is about names. For now I'm only renaming inside them, keeping every branch the same as its siblings so a later merge stays easy to check. The related edits in other files are in the same spirit: `maps` becomes `map_texts` with a `GetMapTexts` accessor, `med_font` becomes `book_font`, `overlay_image2` becomes `background_image`, and stale comments are corrected. All callers of the renamed accessor need updating together, and I should check the project for any other users of `GetMaps`.

The main risk in this kind of rename is missing one spot, or renaming a loop variable where the captured copy belongs. For example, using `j` instead of `map_index` inside a lambda would make every button use the final value of `j`, one past the last row. So I'll check that every reference inside a handler uses the captured locals, and that the outer indexing into `add_overlay[i]` and `overlay_text_buttons[j]` is left as it is.

A test should show that clicking each map button under each overlay calls `CreateNewOverlay` with that overlay's name and that row's map label and index. Clicking a preview should pass map 0 and its label unchanged. A layout check at a fixed width, such as 1000, should confirm a caption font of 17, a label font of 14, the caption at -17, and row j at `image_y - 17 - (j + 1) * 16.8`.